When a sale is read from the Dibal scale, the matched product is never put on the invoice grid. The loop finds the item and then does nothing, so the scanned line is lost. Each scale item should appear as a grid line with the right amount and price, and the grid should be ready for input afterwards.

The loop over myList walks the scale's sale records and resolves each to _Product_AnbarDATA, returning early in some cases. After that it stops: nothing calls insertProductIntoGridview, so no row is created. I'll make that call with the product's UOMId and ProductCode, the same helper the other entry paths probably use. The quantity depends on ItemType. For type 0 the scale reports grams, so 1250 should become 1.25 by dividing the converted Amount by 1000. Any other type is a count and passes through unchanged.

Price comes from the setting SetPriceFromDibalScale, read through m_SoftwareSettingDA.GetBoolByName, with myList[tempSell].UnitPrice passed as the scale price. This keeps price selection in the helper, so I don't branch on it here. Once the loop ends I call SelectActiveRowAndColumn so focus lands back on the grid. A test should check the gram conversion for type 0, the raw count for other types, and that both states of the setting pick the right price.